Permission checks across the WPF screens and dialogs pass raw strings like "ManageSuppliers", "TakePayment" or "ViewCost" to the session's HasPermission. A typo in any of them quietly hides a button or panel with no compile-time error. Every check should refer to a single shared, compiler-checked definition of each permission code.

In SupplierDetailDialog, CurrentSession.HasPermission is called twice with the literal "ManageSuppliers". The constructor uses it to show or collapse InvBtn, RetBtn and PayBtn. LoadAsync uses it again to decide the CanVoid flag on rows. The comment says both checks must agree, but nothing enforces that apart from typing the same string twice. The same literal appears in the suppliers view model and in the e-invoice dialogs. Other codes such as TakePayment, ManageFollowUps, ManageQuotes and ViewCost are repeated the same way. A misspelling would not fail. It would just return false and hide UI from users who hold the permission.

I am switching each call to a named member of PermissionCodes from ZalbeTix.Core.Services, and adding that using to every file that needs it. Each member's value has to equal today's literal exactly, or stored role grants stop matching. Behaviour should not change otherwise. A useful test compares each PermissionCodes value against the codes that are actually granted or seeded. I still need to search for any leftover string literals passed to HasPermission.